When two threads send on the same client peer at the same moment, both can start a send, so two sends are in flight at once. This can interleave or corrupt outgoing data. Concurrent sends should start at most one send at a time.

Today Send writes the packet into m_CacheOutMemory under its lock. It then checks m_IsSendProcess after releasing the lock and calls HandleSend if the flag is clear. HandleSend sets the flag before taking the same lock. The comment on that line assumes this closes the race, but it does not. Two threads can both read the flag as false in the gap between Send's lock and HandleSend's assignment, and both start a send.

I'll move the flag check and the HandleSend call inside Send's lock. The flag is then read and set while the stream is held, so a second Send waits and sees it true. HandleSend locks m_CacheOutMemory again, which is fine because C# locks are reentrant. The stale comment in HandleSend needs rewording. Where the flag is cleared after completion still needs a look. A test should send from several threads at once and check that every packet arrives whole and in order.